The UI event handlers in the dialog, Buchungen, PoolForms, Extras and Auswertungen forms now bind their `EventArgs` parameter to the wrong type and no longer compile against the WinForms delegates. This probably happens because something in the project's own namespaces shares that name.

Every handler should keep taking the standard framework `EventArgs` so the forms build and wire up as before. Reset, save, delete and preset selection in the filter dialog must behave exactly as they do today.

Handlers such as `buttonReset_Click`, `buttonSave_Click`, `buttonDelete_Click`, `comboBoxFilter_SelectedIndexChanged` and `ChangeMade` declare their second parameter as a bare `EventArgs`. These files sit in namespaces under `Lanvitra.Basis.UI`. C# searches the enclosing namespaces before the file-level using directives, so a type or namespace called `EventArgs` anywhere on that chain probably wins over `System.EventArgs`. When that happens, the signatures no longer match `EventHandler`.

Renaming the project's type would ripple into code outside the UI. A file-level alias would likely lose to the same enclosing-namespace lookup. So I write `System.EventArgs` in each handler signature. It is unambiguous, local and changes no behaviour. The handler bodies stay as they are; `ChangeMade` still just sets `m_bChangesMade`.

The same edit is needed in every form that declares such handlers, not only this one. One Auswertungen file also carries an unused using for `Lanvitra.Basis.Objekte.Patient`, and I drop it while I am there.

Some things still need a look:
- any other bare `EventArgs` use in these files' bodies, such as `EventArgs.Empty`
- the designer wiring, to confirm it still uses the framework `EventHandler`

A test should confirm that the solution builds. It should also open the filter dialog and check three things: reset clears the preset selection, save and delete update `comboBoxFilter`, and editing a control marks changes.